The where-condition operator enum is being standardised on the names `OperatorEnum.Equals` and `OperatorEnum.Different` instead of `Equal` and `NotEqual`. The query reading active `ginvsag` rows for a given `soubor` and `cesta` must build against the new names while still returning the same `ixs_tre` values.

This query selects from `vas.ginvsag` through a `GWhereBuilder` with three equality conditions: `aktivita` equal to 100, `soubor` equal to `this.soubor`, and `cesta` equal to `this.cesta`. It then returns the `ixs_tre` of each row. All three conditions use `OperatorEnum.Equal`. Across the code base that member is being replaced by `Equals`, with `NotEqual` becoming `Different`, so this call site has to follow or it will probably no longer compile.

The change is a rename only. The columns, the values, the builder calls and the projection to `ixs_tre` stay as they are, so the generated WHERE clause should be unchanged. I am not adding any aliases, because the other callers are moving to the same names. Beyond these call sites, any remaining use of the old names still needs a search. The existing list tests that filter on `aktivita` equal to 100 should keep passing. A test for this query should check that only rows with `aktivita` of 100 and a matching `soubor` and `cesta` come back.